Several kinds of data are authored in the spreadsheet database but never reach the game's runtime database. These are slot chests, invite tasks, summoner gear, league unlocks, map progress, map league rewards, time phases and speed text labels. Game code that reads them from the database finds nothing. These tables should carry over when the runtime database is built.

The builder method in this namespace copies tables one at a time from `excelDb` into `result`, ending with `Chests`, `EnemySummoners` and `UnitIntros` (renamed from `MinionIntros`). Anything not listed there is dropped, so the new tables stay null at runtime. The JSON model and the database class now declare the matching properties, and its read-only interface all but `SpeedTextLabels`, so the builder has to fill them. `SpeedTextLabels` is one of them and is needed by the new `GetUnitSpeedText` lookup. I'm keeping the existing one-line-per-table assignments. A generic or reflection copy would hide the `MinionIntros` rename and doesn't match the file's style.

The copies are plain reference assignments. If a sheet is missing, the property is null. `GetUnitSpeedText` would then throw on `TryGetValue`, so the loader's behaviour for missing sheets probably still needs a look. A test should build a database from a sample with each of the eight tables populated. It should check that each one arrives non-null with matching contents. It should also check that a speed inside a label's inclusive Min–Max range returns that label's text, and that an unknown speed type returns empty.